A level that has a door but no key item crashes during setup, so it never shows the ready button. Separately, pressing ready with a player that has no trail particle fails. Both should work: the level should reach the ready screen with its door wired up, and should then start running.

Level setup finds the child Door and enters its block when either popupKey or the door exists. Inside, it still dereferences popupKey unconditionally, setting popupKey.door and calling popupKey.hide(), and it adds d to toReset even when d is null. A level whose key item was stripped therefore throws a null reference before it ever assigns doorEnd. The fix is to guard each use separately while still assigning doorEnd = d. I keep the existing either-or condition rather than narrowing it, because a door without a key is a valid case. Player's pause and resume paths call trailParticle.Stop() and Play() directly, so they need null checks too.

I'm adding a test in the play-test class. It loads level 4, removes the Key items from the save, goes to the ready screen, and asserts that doorEnd is the Door. Then it nulls P.trailParticle, clicks ready, and expects LevelState.RUNNING.